In the test class, the steps that load a saved project file as XML are written out twice. Each copy creates an XmlDocument, opens the file with an XmlReader set to ignore the DTD, and loads it. One copy is in the helper that reads the transformer's request parameters. The other is inline in the test that checks the SU2 load profile phase shift after saving. Both should share one way of loading, so the reader settings live in one place and any later test that inspects a saved file can reuse it.

Right now savedRequest builds an XmlDocument named saved, wraps XmlReader.Create(file, ...) with DtdProcessing.Ignore in a using block, loads it, and then queries the Parameter elements of unit TR1. The phase-shift test repeats the same three lines after fx.Engine.SaveProject(file) before it asserts that PhaseShift on SU2's LoadProfile ParamItem is "0". Duplicates like this drift: if one copy changes its reader settings, the other quietly parses differently. It is also wordy, and future tests will probably copy the pattern a third time.

I'll add a private static helper named saved that takes the file path and returns the loaded XmlDocument. The name reads well at the call sites, because saved(file).SelectSingleNode(...) says exactly what is being inspected. In savedRequest the local variable can't also be called saved without shadowing the method, so I'll rename it to document and point the par lambda at it. In the phase-shift test the local disappears and the query runs straight on saved(file). I'm keeping the DTD setting exactly as it is so parsing behaviour doesn't change. The using block still disposes the reader before the document is returned, which is fine because XmlDocument.Load reads everything in eagerly.

This is purely a refactor inside the test file, and no production code needs to change. The existing assertions are the check: savedRequest should still produce the same "ReqSelection ReqTypeDes" string, and the SU2 PhaseShift assertion should still pass. The file is still deleted afterwards, and since the reader is already disposed, nothing holds the file open when File.Delete runs.